The Chande momentum oscillator class has no constructor, so it never states its indicator type, name, plot line or its "Periods" parameter. It should register itself like the other oscillators. That way it appears correctly in the indicator list, plots with a labelled line, and can be configured and optimized.

CChandeMomentum inherits EldeLin.CIndicatorBase but has no Public Sub New. Nothing ever calls the base initialization helpers for it, so its type, description, plot line, parameters and optimization ranges are probably left at the base defaults. I am giving it the same constructor shape I am adding to CMomentum, CRelStrengthIndex, CWILLR and the others. That means calling MyBase.New, then InitializeIndicator as enuIndicatorTypeOscillator, then InitializeDescription with the name "Chande Momentum Oscillator" and the short name "CMO". After that come one blue "CMO" display line, one integer "Periods" parameter defaulting to 14, and display and optimization bounds of 2 to 200 with step 1 and optimization enabled. Keeping every indicator on this one pattern is better than special-casing each class elsewhere.

CMO swings between positive and negative values. I still need to check whether enuIndicatorTypeZeroBased, used for Klinger and the forecast oscillator, would fit better than Oscillator. The Plot code should read parameter index 0 as the period, so that ordering must match. A test should build the class and assert the description, the parameter count, the default of 14 and the 2 to 200 bounds.